The call-handling code in the UccAPI wrapper is cluttered with redundant explicit casts where the types already match. Examples are upcasting a call list to a base collection type, casting arguments to object, and casting values that are already strings. They make the conference logic harder to read and maintain. Clean them up without changing behaviour.

When building a conference, the loop adds each call id to `linkedList` through a cast to `AbstractCollection` with the id cast to `object`. It then passes the list to `callRequests.conference` through a cast to `List`. These are widening conversions and probably resolve to the same methods either way. Dropping them should leave the same ids reaching the same `add` and `conference` calls. I still need to confirm that `linkedList` is declared as a type that exposes `add` and converts implicitly to `List`. Otherwise removing the casts won't compile, or could pick a different overload.

The same noise appears elsewhere in the library, so I'm cleaning those spots in the same pass. That covers the `(object)this` passed to `subscribeEventsAsync`, the `(string)` casts on getters that already return strings, and the `(double)` around the duration arithmetic. The integer division still truncates before the implicit conversion. A test should check that a conference with several calls still passes every id and the phone id.